The public method on WildNBMon_Database that records a caught wild NBMon into the Dialogue System has a misspelled name, "Vairable" where "Variable" is meant. Anyone searching for it or calling it from new code trips over the typo. The method should be spelled correctly everywhere it is declared and called. Its behaviour must not change, so that catch quests still count progress.

In WildNBMon_BallMonster there are two places where a released monster is handled. Each looks up the WildNBMon_Database object by name. If the monster carries both an IncrementOnDestroy and a DialogueSystemTrigger, it calls CatchedNBMonToDialogueSystemVairable with the monster's name and those two components. One call sits in the earlier branch. The other sits inside what looks like a PlayFab success callback, next to its error handler. The only problem is the misspelled identifier. The arguments, the null checks and the lookup are all fine, so I only rename. I'm not adding a forwarding alias under the old name, because that would just keep the typo around.

Since this is a rename of a public method, every caller has to change at the same moment or the build breaks. That means the declaration in WildNBMon_Database, both call sites in this file, and the test that calls it directly for the "Leafox_Behavior" object. I'll also search the project for any other references, including prefab or scene event bindings that store the method name as a string. Those would not fail at compile time. Probably there are none, but it still needs a look. The existing test, which checks that captured progress reaches the Dialogue System variables, should pass unchanged apart from the new name.